Saving an areal (site) record has three problems. Saving twice writes the same audit log entries a second time. Leaving an optional field empty, such as DuvodDo or PlatnostDo, can make the save fail. An areal whose validity ends today is reported as no longer valid as soon as midnight passes. The wanted behaviour is that audit entries are written once, empty optional values save as database NULLs, and the whole final day of validity counts as valid.

The save method fills the OleDb command parameters straight from the properties. A property left as null, such as a string reason, ends up as a parameter with a null Value, and OleDb probably rejects that or treats the parameter as missing. It needs DBNull.Value. I'll convert every parameter after they are all added, instead of using null-coalescing on each line. That way the INSERT and UPDATE branches both get it, and any parameter added later is covered too. I still need to check whether the id parameter added further down, for the UPDATE's WHERE clause, is added after this loop, and whether it can ever be null. It is probably an int, so it isn't. On the UPDATE path, each entry in _auditChanges is saved with Ulozit, but the list is never emptied, so every later save writes it again. I'll clear the list after the loop and fix the comment that describes the old behaviour. The INSERT branch never writes audit entries, and that stays as it is.

JeAktualnePlatny compares PlatnostDo with the server's full date and time. A PlatnostDo stored as a date at midnight therefore fails from the first moment after midnight on its last day. Comparing it against dbTime.Date makes that whole day count. The PlatnostOd check stays a comparison against the full timestamp. Tests should check four things: a second save writes no more audit rows, a null DuvodDo saves without error, PlatnostDo equal to today at noon server time counts as valid, and PlatnostDo of yesterday does not.